The video player component keeps a position counter in a field called just `v`, which tells a reader nothing about its role. It should have a descriptive name so the counter's purpose is clear to anyone maintaining the playback logic, with playback behaviour left unchanged.

Right now `v` is advanced each time a clip is opened, as (v + 1) modulo MyVideoFiles.Length, and set back to 0 when m_VideoPath turns out empty and the video is closed. It is an index into the video list, but the single letter hides that, especially next to the boolean `u`. Note that the path itself is chosen from VideoTitle.Tp % 3, not from this counter, so the counter is separate from which clip actually plays. A clear name makes that separation easier to notice and question later; I am not changing that logic here.

I am renaming it to `videoIndex` rather than adding a comment, since a name travels with every use. The field has no access modifier, so it is private and the rename should stay inside this class, though I still need to check the rest of the file for any other use of `v`. Behaviour must be identical: a test should confirm the counter still wraps at MyVideoFiles.Length and resets to 0 on an empty path.